The "+" (new booking) button on the My Bookings page has no working destination: tapping it tries to open the booking page, and that navigation fails because the booking page isn't registered. Users therefore can't start a new booking from there. Tapping the button should open the booking page, and two quick taps should still open it only once.

Right now the double-tap test on the "NuovaPrenotazioneDaGestionePrenotazioni" image works around a missing feature. It swaps in a handler on PageNavigationService.Errore to collect failure messages, taps twice, sleeps 200 ms, and then counts open "Prenota" pages by type name across both the navigation and modal stacks, plus any errors mentioning "Prenota". The comment in the test admits that the booking flow isn't registered, so the navigation fails. Once I register the Prenota page and wire the button up to it properly (in other files, probably the container registration and the view model command), that hedge stops making sense and would hide a real regression.

So the test should ask for the real outcome. After two quick taps it waits for the page with app.AttendiPagina<Prenota>() rather than sleeping a fixed time. Then it asserts that exactly one Prenota is on the NavigationStack, checked by type and not by name string. That means the test needs a reference to the Prenota type from TeldeVex.Views, and it no longer needs Prism.Navigation or the swap and restore of the error hook. The second tap has to be ignored while the first navigation is still running, or a second push would be counted. I also expect a push onto the normal stack, not a modal one, so I check the plain stack only.